The main window's view model is cluttered with casts that add nothing. Almost every localized string is read through a double cast, first to the localization base key type and then to string. Adding a recent project casts the recent-items list to a plain collection first, and the firmware password dialog is cast to Window before it is shown. These make the status-bar, title and dialog code hard to read and invite copy-paste of the same noise. I want the casts gone while every window title, tooltip, warning, recent-items entry and dialog behaves exactly as it does today.

Every localized text in this view model is read the same way today. The key object, such as LocalizationKeys.Configuration.FileNotSaved or ControllerInfoKeys.Tooltips.Modem.SignalStrenght.VeryLow, is cast to LocalizationKeys.BaseKey, and that result is then cast to string. The pattern covers the window title, the "already connected" warning, the controller time label, the modem, LTE, LAN and PPP tooltips, the password error dialogs and the Modbus import warning. The explicit string conversion lives on the base key type. These keys are probably instances of types that derive from it, so the cast to the base type is only an upcast.

C# looks for user-defined conversions on the source type and its base classes. So a direct cast to string from a derived key should find the operator on BaseKey by itself. I still need to confirm two things before I drop the intermediate cast everywhere. First, every key used here really derives from BaseKey. Second, none of the derived key types declares its own string conversion, which could either take precedence and return different text or make the cast ambiguous. If the compiler accepts the direct cast with no ambiguity error and no key type declares its own conversion, the text comes from the same operator as before.

The other two casts need a different check. The recent-items loop casts RecentItems to Collection of RecentItem before calling Add. The password dialog is cast to Window before ShowDialog. A cast to a base type does matter if the derived type hides the member with "new": calling through the base reference then picks the base method, and calling directly picks the hiding one. So I need to look at the declared type of RecentItems and at PasswordFwUpdateDialogWindow. If RecentItems is an ObservableCollection or similar with no Add of its own, and the dialog does not redeclare ShowDialog, both calls resolve to the same methods and the casts can simply go. If either hides the member, I keep that cast.

I am not changing the control flow. The busy-controller branch still shows its warning, calls MainViewHelper.UiDisconnected and returns. The hour dots still reset once the counter goes past 3. The switches on signal strength and connection state keep their cases and default. The Modbus dialog's null answer is still handled the same way. Only how each string or member is reached changes.

The same cleanup runs through a few other places. The close-with-unsaved-changes prompt passes the save-changes key straight to ShowDialogInfo. The stream copy drops a redundant int cast on an array length, which is already an int. There is also a reference null test on Context that goes through object. Its comment says that form is there so that no user-defined equality operator can change the result. I need to check whether Context's type defines an == operator, and whether that comment still holds once the cast is gone, before I touch it.

Testing should pin the visible output rather than the syntax. The window title for an unsaved, unchanged project should still use the localized "not saved" text. Each modem signal level, and the default case, should still produce its tooltip. The LAN and PPP tooltips should be unchanged for each connection state. The "already connected" warning should still format the controller name and the tool IP port into the message. Adding a project file should still append the new entries to RecentItems, and any collection-changed notifications should still fire. The password dialog should still open modally.